After a user adds a cost line such as an instructor in the budget section, nobody checks that the preview page and the generated PDF actually show it. The preview should list the task category, the new cost's category, its total and the expense-category breakdown, and the PDF should name the cost. Otherwise a silent regression could drop budget data from documents applicants submit.

The existing tests in this class build a form session with Form(), add costs through AddCost and the SZB AddCategoryRow command, and check recalculation, for instance removing a cost and falling below two million. What none of them covers is the output side. A cost can be entered and summed correctly and still be missing from Podglad.aspx or from the PDF that btnWygeneruj produces. I will add a test in the existing browser-driven style rather than unit-testing a renderer, because the point is the whole path from posted form to rendered page and exported file.

The test adds one cost: category "Instruktor", quantity 100, unit price 80 in year 1. It posts btnPodglad, then asserts exact table-cell fragments in the preview. Those are the task category "Szkolenia", the cost category "Instruktor", the total "8000.00" and the KategoriaWydatku row, which covers both budgets. It then downloads the PDF through DownloadLink and ExportTests.PdfText and checks that "Instruktor" appears. The cell fragments depend on the preview's current markup, so a layout change will break the test and I need to check the exact format first.